In the ball menu of a normal level, tapping the icon of a ball type with none left still chooses that type. The player then shoots a ball they no longer have. A type with zero left should not be chosen, except for Basic balls, and the menu should still close as usual.

Right now the click handler in BallIconHelper has two branches. In the training level it sets LevelControllerTutorial.ballType. Otherwise it sets LevelControllerChallenge.ballType with no check at all, so after the last Bonus ball is used the icon can still be tapped and that type is chosen again. The fix is to guard that else branch. The type is set only when it is BallType.Basic, which I treat as always available, or when PlayerDataHolder.instance.player.GetBallAmount(ballType) is above zero. The menu-closing code after the branch stays as it is. I'm guarding at the point of choice rather than hiding or disabling icons, because that keeps the menu layout as it is and is the smallest change.

The test should start with a single Bonus ball and shoot it, which brings the saved amount to 0. It then reopens the menu and shoots again. The shot counter should show a plain shot went out, and the saved Bonus count should end at 0 rather than going negative or letting the type be reused. I also need to update the class summary.